The two console programs each have a test class that carries its own copy of the same scaffolding. That scaffolding switches to a temporary working folder, redirects the console, restores everything afterwards, and starts the program with typed input. The copies have already drifted apart. I want a single shared setup used by both test projects, so a fix to one applies to both.

In this file, ProgramTests implements IDisposable. It saves the current directory, Console.In and Console.Out, creates a temp subdirectory and moves into it. In Dispose it restores all of that and deletes the folder. A private static Ejecutar feeds the input through a StringReader, captures the output in a StringWriter, invokes the assembly entry point and returns what it printed. The other program's test class repeats this setup. Its Ejecutar appends "\n" to an option and discards the output. I am moving this into an abstract base class, PruebaDeConsola, that is linked into each test project, and both ProgramTests now inherit from it.

The shared Ejecutar takes the full input text and returns the output. This matches this file's version, so its tests stay as they are. Callers in the other project probably need to pass the trailing newline themselves. Ejecutar and the base constructor become protected. Because the base constructor runs before the derived one, the other class still creates its data folders inside the temp directory. The comment explaining why the tests avoid running in parallel moves to the base. The existing tests should still pass and should still leave no temp folders or redirected console behind.